The physics-to-pixel scale of 32 is hard-coded as a bare literal in several places: border rectangle construction, body position syncing, and image scale calculation. Changing the scale means hunting down each copy and risks them drifting apart. The scale should be defined once and used everywhere.

GetRectFromBorders builds a CCRect by multiplying each border's Location by 32f: left.Location.x, bottom.Location.y, right.Location.x and top.Location.y. It then derives width and height as differences. The same 32f appears where body positions are pushed to game objects through SetPositionAndAngle, and as the numerator in the image scale computation. None of these sites name the value, so they are coupled only by coincidence. I'll route all of them through a single shared pixels-to-meters ratio, Constants.PtmRatio, rather than a local field in each class, because the factor is a project-wide convention. It presumably needs to be a float so the arithmetic matches the 32f literals.

The image scale helper keeps 32 as the default for the "pixelsperunit" property. That value is a separate fallback and I'll leave it alone. The comments that still say "32" should probably be reworded. Since this is a pure refactor, a test should check that the rectangle from known border locations is unchanged: x equals left × ratio, and width equals (right − left) × ratio. Other leftover 32f literals still need a search.